The drawing code in the CallaRen renderers carries small redundancies. A scale is computed into a local and then copied straight into a field. A point is built into a temporary and then returned. Width and Height are copied into locals only to be divided by. There are casts and using directives that add nothing. This clutter makes the scaling logic harder to read. It should be tidied without changing what is drawn.

In this file, two places compute the uniform fit factor as Math.Min of info.Width over _width and info.Height over _height. Each stores it in a local named scale and then assigns that to _scale. Nothing else reads the local, so I can assign _scale directly. Transform and TransformRotate each build an SKPoint into a variable named point and return it on the next line, so returning the new SKPoint directly reads better. I keep the order intact: _scale is still set before DrawStaticPart and DrawMovableHorizontalPart run, because those read the field. I am not folding the duplicated scale computation into a helper. That would be a real restructuring, and this pass is only about removing noise.

The same cleanup applies in sibling files. One file copies Width and Height into widthFactor and heightFactor before dividing, in two places. In another, the float cast on the canvas.Scale argument is unneeded. Before dropping that cast I need to check that the Math.Min result is already float there, probably because Width and Height are float. If it is double, the call would not compile or would pick a different overload. A third file has a using CallaRen directive at the top, although its code is already inside namespace CallaRen, and it can go. Output should be pixel-identical, so any existing rendering checks should pass unchanged.